The JSON writer for FeedbackThread (WriteFeedbackThreadToJson in Type50) is hard to read and review. Its locals are named local_0 through local_7, every value passes through casts to the type it already has, and the context is cast to its base class just to call IncrementItemCount. Anyone checking that this writer matches its reader, or matches the FeedbackResponseSingle writer, has to decode those names first. Please make the method readable, with names taken from the members and no redundant casts, while keeping the serialized output and behaviour exactly as they are.

WriteFeedbackThreadToJson casts obj to FeedbackThread as local_0. It then calls IncrementItemCount(7) through a cast to XmlObjectSerializerContext. After that it writes seven members in order, each in its own try/finally. CreatedAt, EMail, Name and Token go through context.WriteString. Id and Status go to xmlWriter.WriteInt. The messages list is wrapped in a start element that the finally closes. A null list gets WriteNull, and a non-null list gets InternalSerializeReference with a flag that says whether its runtime type is exactly List<FeedbackMessage>. Every read of a member is stored in a local_N variable cast to the type it already has, and the cast is repeated at the call site, except for messages, which is cast to object there.

None of this is wrong. It is noise. The casts change nothing because each property already has the type it is cast to, so the casts can go. The cast on context also looks removable, since the reader for this type and the FeedbackResponseSingle writer are getting the same treatment. I still need to confirm that IncrementItemCount is reachable on XmlObjectSerializerWriteContextComplexJson without it, which means checking for any hiding member or overload along the way. The real cost is readability. The reader side (Type49) is being renamed to feedbackThread, memberIndex and expectedBits, and the writer should use matching names so the pair can be compared line by line.

I'll name the cast object feedbackThread, the same name the reader uses. Each member local will be named after its member: createdAt, email, id, messages, name, status, token. I'll use var for the locals and drop the casts both on the right-hand side and at the call site. I considered removing the empty try/finally blocks and inlining the property reads straight into the calls. I'm choosing not to. The empty blocks are harmless. Keeping the structure means the two versions compare one to one, and it matches what the sibling writer Type46 is doing. The messages block has to keep its finally in any case, because that is where WriteEndElement runs.

The InternalSerializeReference call needs care. Today it passes (object)local_4 and calls GetType on ((object)local_4). With messages typed as List<FeedbackMessage>, passing it to an object parameter converts implicitly, and GetType is the same non-virtual call either way. The flag is still an exact TypeHandle comparison, so a subclass of the list still produces false. The -3 argument, the false argument and the declared TypeHandle stay as they are. For the null check I only drop the extra parentheses, and WriteNull still gets typeof(List<FeedbackMessage>) and true.

Id and Status are int properties, so WriteInt binds to the same overload without the casts. That is worth confirming, because a stray cast could have been hiding a conversion, for example if Status were an enum. The existing cast (int)(local_0.Status) means that if Status is not an int, removing the cast changes which WriteInt overload is chosen or breaks the build. The comment says the reader reads an int for it, which suggests Status is already int, but I'll check the property type on FeedbackThread before relying on that. The same check applies to Id.

A test should round-trip a FeedbackThread through the JSON serializer and compare the output byte for byte with what the current writer produces. Cases to cover are a populated thread, a thread with null strings and a null messages list, and one with an empty messages list. The read path is being renamed in the same way, so deserializing that output back should still give equal member values. That protects both sides of the pair.